The arena result screen's destroy-percentage calculation casts its operands explicitly even though the float literal already forces float math. As part of a wider cleanup of needless casts, this expression should read plainly while still showing exactly the same percentage.

In the arena fight's end handler, the destroy percentage passed to ArenaResult.Open is computed as 100f times this.score divided by this.totalScore, with both fields cast to float first. Evaluation runs left to right: 100f times score, then divided by totalScore. If the two fields are integers, which seems likely, the float literal already promotes score to float in the multiplication. The division then has a float left operand, so it is float division too, and the explicit casts do nothing. The same kind of redundant cast is being cleaned up elsewhere in the codebase, such as in the donate and population progress code and in the building timers.

I keep the operand order and the final int cast, and I only drop the inner casts. Moving 100f to the end would risk integer division first. If either field turns out to be a double rather than an integer, dropping the cast would move the math to double precision. For a truncated percentage that should not matter, but I still need to check the field types. A test should pin down the displayed value: for example, a score of 1 out of 3 should still show 33, and a full score should show 100.